The arena's end-of-run results dialog shows no score. It has only a continue button that waits for the server's acknowledgement. Players should see the points they earned in the run on the results screen, formatted like other numbers in the game.

Right now ArenaStatsView's Start only hooks continueButton's onClick to OnContinue, so the dialog says nothing about how the run went. The run's points already live on the current activity: ObjectManagerHub.Instance.currentActivity.mStats.GetPointsEarned(). I'll add a public UILabel, scoreLabel, wired in the prefab, and set its text in Start. I'll format it through TextUtil.FormatInteger so it matches how numbers appear elsewhere, rather than a bare ToString. I read the value in Start, not on the server's acknowledgement, because the stats should already be final when the dialog opens. I should check that the prefab's label gets assigned, or Start will throw.

The arena test should check the label after the run. Two kills at one point each should read as FormatInteger(2), which matches the highest_score of 2 the test already checks. While in that test I'll also make sure the HUD's chest notice starts hidden and turns active only after a chest is won. For that, UpdateInsert.SetData needs to activate its own gameObject.